On the agency form, the editable description textarea writes the stored text into the page as-is. A description containing characters such as "<", "&" or the text "</textarea>" breaks the page or displays wrongly. The text should show and submit exactly as stored.

Right now, in the editable branch, a single WriteHtmlText call joins StringUtil.RTrim(A3781Agenc) to the closing "</textarea>" tag. WriteHtmlText emits raw markup, so the description goes into the HTML unchanged. An ampersand followed by a name can be read as an entity. A literal "</textarea>" in the data ends the element early, and whatever follows it is parsed as page markup. The hidden field and span in the other branch are separate and still need a look to see whether they have the same issue.

I'll pass the trimmed value through context.SendWebValue, which is probably the context's path for encoding values into page text. Then I'll write "</textarea>" by itself with WriteHtmlText, because the closing tag has to stay real markup. I prefer this to encoding by hand inside the concatenation because it uses the output path the context already provides for values. The RTrim stays, so trailing padding still doesn't appear. I should confirm that SendWebValue adds no newline or extra whitespace, because inside a textarea that would change the value on the next submit.

A test should render the form with a description containing "<b>", "&amp;" and "</textarea>". It should check that the markup holds exactly one real closing tag and that the text appears encoded. It should also check that saving the form unchanged keeps the original value. An empty description and one with trailing blanks should also render correctly.